When a Garage scene's ads script is torn down, its cleanup relies on its own stored reference to the shared rewarded video ad. If that reference was never set, cleanup can probably fail or leave handlers attached. Leaving the Garage should always detach cleanly, so repeated Garage loads don't pile up reward handlers.

Today OnDestroy detaches HandleRewardBasedVideoLoaded, HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed through the rewardBasedVideo field. The comment says the video ad is shared by every Garage load, so the object that matters is the singleton, not whatever this script happened to store. If the script is destroyed before the field is assigned, which I think can happen when a scene is loaded and left quickly, the field is probably null. The cleanup would then throw, and the handlers would stay attached to the singleton. I'll unsubscribe through RewardBasedVideoAd.Instance directly. Removing a handler that was never added is harmless, so this works whether or not setup ran.

I still need to check where the field is assigned and where the handlers are added. If the subscription also goes through the field, it should probably use Instance too, so that adding and removing hit the same object. A test should load the Garage several times, leave it, and then fire a reward. The reward should be handled exactly once, and destroying the script early should raise no error.